The toggle switch control does not redraw correctly when its properties change. Editing only the "off" text does not update the minimum width, so the stored width can end up too narrow for that text. Some size changes also leave the outer track drawn at a stale diameter. Both should update immediately.

In the property-changed handler, the view model forwards the notification and then recomputes _minWidth. That minimum is built from WidthCalculation(TextOff) plus a term based on _outRadiusFromFontSize[FontSize]. If the stored _width is below it, the width is widened. The recompute only runs when the name is "TextOn". The comment says either text should trigger it, and the formula itself reads TextOff. So editing TextOff never recalculates the minimum or widens the control. I will extend the condition to cover "TextOff" as well. I will leave the formula alone, since it already uses TextOff, and changing which text it measures is a separate question.

In the drawing block, KnobRadius, OutRadius, LeftCenter and RightCenter are raised, but OutDiameter is not. Anything bound to it keeps its old size. I will add OutDiameter to that group. The editor's control view model raises the same set, so it needs the same addition. A test should change only TextOff to a longer string and check that the width grows. A second test should check that OutDiameter notifies whenever OutRadius does.